Saving a job, invoice or renumeration that was loaded fresh from the database fails with a null reference unless its Timesheet list was read first. The same happens with invoice statistics. Saving or computing on a freshly loaded object should just work, without depending on what the caller touched earlier.

Today Insert and Update in the job class loop over the backing field _Timesheet directly. That field is probably only filled when the lazy Timesheet property is first read, so a job built from a JOBCARD row and then updated throws on null. The old comment says so outright. The invoice's Statistics getter and its invoiced-marking loop, and the renumeration's UpdateTimeSheetLines, have the same dependency. I route every one of these through the Timesheet property so it loads on demand. I prefer that to eager loading in the constructors, which would hit the database for objects that never need their timesheets.

Timesheet Delete already removes itself from the job's and invoice's lists. I also make it leave the renumeration's list, so the calculated pay drops the deleted hours. Tests should build fresh objects from stored rows, update them, and check the stored fields. They should also check that invoice statistics match, and that a deleted sheet is left out of the renumeration totals.